In the measurement capture there is no way to copy lines that have already been entered. Users have to re-type identical lines, for example when the same item appears in another room. They want to mark lines, duplicate them into the same measurement, and give each copy an explanation such as "Flur EG". The copies should be added after the existing lines.

The capture control's handler for the duplicate button copies the selected rows of the active grid tab. It skips rows with no ID or a negative ID, which are sums. It then opens the options dialog. For each chosen line it assigns the next free line number in the same sheet and sub-sheet, a fresh key, the chosen explanation, and the creation date and user, and then inserts the line. The designer must declare the button. What still has to be tied in is the method in this file that switches the line controls between read-only and editable. It sets Visible and Enabled for delete, photo, input help and the grid, so the new button has to follow the same Visible toggle there. Otherwise it stays visible on a locked measurement.

I only toggle Visible, not Enabled, because the button is never disabled separately. When it is hidden it cannot be clicked. The test marks one line, picks a new explanation in the dialog, and duplicates it. It then checks four things: the dialog text begins with "Es werden 1 ", the explanation grid shows "Flur EG", the two lines carry the explanations "" and "Flur EG", and both have the same result, with the copy's ZeileInt one higher than the original's.